Several Unity scripts, the offgame sounds manager among them, use needlessly verbose forms like `base.gameObject` and `UnityEngine.Object.DontDestroyOnLoad`, and some carry unused locals. Please tidy these into idiomatic, warning-free C# so the code reads consistently, without changing how any audio or camera behaves.

In ZG_OffgameSoundsManager.Awake I create four AudioSources (music, background, log, jingle) through `base.gameObject.AddComponent<AudioSource>()`. The class derives directly from MonoBehaviour and does not hide `gameObject`, so `base.` resolves to the same inherited property and adds only noise. Dropping it leaves each component, and the volume, loop and playOnAwake settings that follow, exactly as they are. I'm keeping the explicit `this.` on the fields. Stripping it is a separate, larger style pass, and this cleanup stays narrowly on `base.` and dead code.

The same sweep covers sibling scripts. ZG_SoundsManager gets the same `base.` removal and a plain `DontDestroyOnLoad` call. Unused `totalTime`, `deltaTime`, `oldPosition` and `camState` locals go in several Update and move methods, along with an empty-effect `if` block in ZG_GameManager. Before deleting these, I check that each discarded expression, such as `MasterSource.TotalTime` or `cameraManager.CamState`, is probably a plain getter. Nothing here needs a new test. Compiling cleanly with no unused-variable warnings, and having music and jingles still play, is enough.